This file still imports two namespaces it no longer uses: the front end's Ole namespace and the simulation-building Misc namespace. This is part of moving export handling and related code around. The stale imports should go, so the file states only its real dependencies and keeps building as those namespaces change.

The file's using block brings in SimCentral.Server.FrontEnd.Ole and SimCentral.Server.SimulationBuilding.Misc. Alongside this, sim object export is getting its own handlers under a Commands.Export namespace, and other files are dropping imports they no longer need. I need to confirm that nothing in this file still resolves a type through these two namespaces. An extension method is the easy one to miss, since it is used without naming its namespace. If nothing depends on them, the two directives are dead weight. Worse, they tie the file to namespaces that may be reshaped or emptied as this work goes on.

I'll delete only those two lines and leave the rest of the using block alone. I won't try a broader cleanup here, so the change stays easy to review. There is no behaviour to test. The check is that the project still compiles with no new errors or ambiguous-reference warnings.